The consumer service no longer builds against the reorganised services and the renamed event-auto state enum. The production gateway address is also hardcoded, so pointing the app at another gateway means rebuilding. It should compile again, and the production gateway should be overridable through the DORVALIN_GATEWAY_URL environment variable, keeping today's address when that variable is unset.

Today the consumer service imports the DorvaLin.App.Services.BackgroundServices namespace. The services it works with, such as EventAutoService and GpsLocationService, now sit directly in DorvaLin.App.Services. When it pops the next automatic event off _currentEventAutoList, it compares the event's state against EventAutoState.Pending. The new EventAutoService creates and queries events with EEventAutoState.Pending, which matches the E-prefix convention of EMissionStatus. So I drop the stale import and use EEventAutoState. I also pull in DorvaLin.Models.Metiers, probably because a type this file uses now lives there; I still need to check which one. Aliasing the old names instead would only keep two vocabularies alive.

The gateway list builds a "Gateway Production" entry with a fixed Url. I read Environment.GetEnvironmentVariable("DORVALIN_GATEWAY_URL") and fall back to the current address with ??. That is the smallest way to allow an override without touching the selection logic. One edge case: ?? only catches null, so a variable set to an empty string would produce an empty Url. I still need to decide whether empty should also fall back. Tests should cover three things. With the variable set, the production entry carries that value. With it unset, the entry keeps the default. A pending ask-before-send event created by EventAutoService is still recognised by EventAutoDoTask.